The shared model classes spell out System.Text.Json.Serialization.JsonPropertyName in full on every property, which makes them noisy and hard to scan. The attributes should read in their short form through a namespace import, while the JSON field names that clients and stored data depend on stay exactly as they are.

In CertificateAndDetailsModel each property (SubjectName, SubjectAltNames, ExpiryDate, Issuer, Base64Cert, Thumbprint) carries a fully qualified JsonPropertyName attribute. Nothing is broken; it is just verbose. The file already uses List and DateTime without imports at the top, so implicit usings are probably on, but System.Text.Json.Serialization is evidently not one of them, which is why the names were written out. I will add a using for that namespace at the top of the file and shorten each attribute. I could have aliased the attribute or added a project-wide global using. A per-file directive is the smallest, most explicit option and keeps each model self-describing.

The string arguments stay identical, so the serialized shape does not change. The sibling model holding MonitoredDomains and EndpointScans gets the same shortening. It needs the same using at its top, or it will not compile. I still need to confirm that no other type named JsonPropertyName is in scope in these namespaces, so the short name is not ambiguous. A round-trip serialization test on both models should pin the exact property names in the output JSON.